When an attribute is exported to another company along with its domain, the domain lookup in the target company goes through a hand-written SELECT on TCmnDmn by name rather than the normal domain lookup, and the same name is looked up twice. The target company's domain should be found through the standard by-name lookup, once when it already exists and once after export.

Today, when the source attribute has a domain, the export code calls BLL.Cmn.TCmnDmn.GetDataByName for the target company only to test whether the count is zero. If it is zero, it exports the domain. Then, in every case, it fills dmnTo with FillByCommand and an inline SELECT of Dmn_id, Dmn_name, Datatype_id and ts from TCmnDmn filtered by Dmn_name. So the name is queried twice, and the second query is raw SQL that ignores whatever the BLL lookup does. That query could drift from GetDataByName, for example in which columns it returns or how it scopes by company.

I'll assign the result of GetDataByName straight to dmnTo. Only when it comes back empty will I export the domain and run GetDataByName again to pick up the newly created row. That removes the inline SQL and skips the redundant query when the domain already exists.

If the source attribute has no domain, dmnTo stays an empty table, as before. If the export somehow creates nothing, dmnTo stays empty, and whatever later reads dmnTo should probably be checked for how it handles that.

Tests should cover two cases: the target company already has the domain, and the target lacks it. In both, dmnTo should end up holding the target company's row for that name.